The method on MainWindow that builds the "LiveStage" hero names its LiveNowPanel instance with the single letter `p`. The method is long. It wires up the backdrop, art, title, timing row, next-up row, logo tint, timer and attach/detach handlers, and all of that goes through this one-letter name. That makes the code hard to scan and easy to confuse with other short locals. Please give the local a descriptive name so the stage-building code reads clearly. Nothing on screen or in behaviour should change. This is purely a readability cleanup.

The stage builder creates a Grid named "LiveStage", an Ambience, and a LiveNowPanel whose `can`, `channel` and `ambience` are set in the initializer. It then fills almost every field of that object: `backdrop`, `art`, `title`, `start`, `end`, `progress`, `remaining`, `timing`, `note`, `nextTime`, `nextTitle`, `next`, `logoTint` and `timer`. It also hands out method groups: `SetTint` to ChannelLogo, `OnTimerTick` to the timer's Tick, and `OnAttached`/`OnDetached` to the stage's visual-tree events. Every one of these goes through the local `p`. In a method this long, with locals such as `stage`, `atmosphere`, `canvas`, `visual`, `copy` and `meta` around it, a one-letter name carries no meaning. Someone reading `p.next.Children.Add(p.nextTime)` has to scroll back to find out what `p` is.

The fix I want is a plain rename of the local to `panel`, which matches its type, LiveNowPanel. I thought about `live` or `nowPanel`. `panel` is the most direct fit, and there is no conflicting `panel` local in the method. The other locals are `artLayers`, `artScrim`, `heroSurface` and so on. One point needs care. The method builds `new Panel { Children = { ... } }` for `artLayers`, and `Panel` is a type name. C# is case-sensitive, so the lowercase local `panel` does not clash with the type `Panel`. The artLayers initializer would read `new Panel { Children = { panel.backdrop, artScrim } }`. That is legal, though it looks a little close at a glance. I accept that, because the type is capitalised and the context makes it clear.

I also don't want to restructure anything else. I could extract the timing row or the next-up grid into helpers, and the length of the method suggests it. But that would widen a readability cleanup into a refactor with more risk. It would also make the rename harder to verify. The assignments, their order and the event subscriptions stay exactly as they are; only the identifier changes. The comments mention the logo colour, the 500 ms fade and the 30-second refresh. None of them refer to `p` by name, so none need editing.

The edge cases are about missing an occurrence. A leftover `p.` would fail to compile once `p` no longer exists, unless some other `p` is in scope in this method. I should check that nothing else called `p` is declared there, such as a lambda parameter, since that could silently bind a stray reference. The Glow/GradientStop brush construction near the top uses `tint`, and that probably comes from a lambda or local. I'll confirm it doesn't involve `p`. The event handlers are attached to `stage` with method groups on the panel. Renaming keeps the same instance captured, so the subscribe and unsubscribe behaviour in OnAttached and OnDetached is untouched.

Nothing outside this method should need to change. The local's name is private to the method, and the LiveNowPanel fields themselves keep their names. Other callers of the builder are unaffected.

Testing is about showing that behaviour is preserved. The project has to compile with no warnings about unused or shadowed locals. Any existing UI test that looks up "LiveStage" or "LiveStageWatch" by name should still pass. The stage should still start its 30-second timer on attach and stop it on detach, and the art should still start at opacity 0. A quick manual look at the live hero, with motion on and off, would confirm that the fade and the logo-driven tint still behave as before.